When the text loader waits for the first text package, its retry window is measured from when the loader was created, not from when the pointer write succeeded. A slow pointer write can therefore leave little or no retry time for the first text read, so loads can fail too early. The first read should get the full retry window counted from the successful pointer write.

Right now the loader polls the pointer write with comm.PollAsync(), checks the CommStatus, and on OK moves to States.loadText. A failed pointer write ends the load with the failing CommStatus. In loadText, each good reply bumps packageCount and restarts `timeout` as a new TimeoutCheck(10). So empty-buffer or timeout retries are allowed only within 10 ticks of the last good reply. Before the first good reply, though, `timeout` probably still holds whatever was set when the loader was constructed. Any time spent in the pointer write comes out of the first read's retry budget.

The simplest fix is to restart `timeout` with the same TimeoutCheck(10) at the point the pointer write reports OK, just before entering loadText. That matches the existing per-reply restart, and I'll update that comment to say "last good reply or pointer write". I could instead drop the timer from the constructor, but I'd need to check whether anything before the pointer write relies on it. A test should run a pointer write that takes longer than 10 ticks and then have the first text read need some retries. Those retries should still be allowed, and the read should still time out 10 ticks after the pointer write.